Several device-type view models in the Data.ViewModels area expect shared status members and change notifications from their base class that it does not yet offer. They need one common way to read analog values, extended and internal status, raise notifications and check for faults.

The base class keeps the device's state in Status (AnalogValues, ExtendedStatus and InternalStatus) and exposes none of it in the form the derived view models read. I will add protected accessors and a public InternalStatus that forward to Status. I will also add virtual hooks that notify "AnalogValues" and "BatteryStatus", plus a fault check that defaults to false, so each device type overrides only what differs.

The analog values are copied with ToArray, which needs System.Linq. Callers then cannot change the status, but every read allocates. The extended status array is passed through as is, so an index such as [2] depends on its length. The status class defines its own InternalStatus from _ExtendedStatus[2], and the base member forwards to it. I still need to check that this is intended. Tests should pin the default fault result and the notified property names.